When a video URL can't be prepared (bad link, unsupported format, network failure), the overlay coroutine waits forever for the player to become prepared. It should stop waiting when the player reports an error, so broken videos don't leave a coroutine spinning every frame.

Right now the coroutine sets the URL, calls Prepare, and then yields once per frame until videoPlayer.isPrepared is true before calling Play. If preparation fails, isPrepared never becomes true. Nothing ends the loop, so the coroutine lives on indefinitely. The VideoPlayer reports failures through its errorReceived event. I'll subscribe a small handler that sets a local flag before calling Prepare. The wait loop then exits on either success or that flag. Subscribing before Prepare matters, because an error raised during the call would otherwise be missed. I keep the handler in a local variable so I can unsubscribe it after the loop, whichever way it exits. Otherwise every call would pile another handler onto the shared player. On failure I yield break rather than calling Play. This keeps the existing polling structure instead of rewriting it around prepareCompleted.

Cleanup after a failure, such as hiding the overlay or logging the message, probably belongs to the caller and still needs a look. A timeout would also cover a prepare that never errors and never completes, but I'm leaving that out here. A test should pin down two things. An error during Prepare must end the coroutine without calling Play. After either outcome, the handler must no longer be attached.